The document viewer misbehaves when the user switches documents while something else is in progress. During a table scan, which pumps the UI loop, picking another document lets the scan keep running against the new document and then report results for it. Selecting a tree node programmatically clears the "opening" state too early even when an open is still underway. Also, when a document cannot be found, the page view keeps showing the old document's pages. Switching documents must never mix state from the previous one.

The table scan loops from page 1 to `_pdf.PageCount` and calls `Application.DoEvents()` on every page so the status text and progress bar repaint. That lets the user click another document while the scan runs. `_pdf` gets replaced, and the loop keeps going. It scans pages of the new document using the old loop counter, then runs `RefreshHighlights` and writes the "no tables found" or found-count status for a document it never fully scanned. I'll capture the scanned document in a local, `scanPdf`, and stop as soon as `_pdf` no longer refers to it. That check goes in the loop condition, right after `DoEvents` (the only place the swap can happen), and again before the final status message. I'm using a reference comparison instead of a cancellation flag because the document identity is exactly what changed, and no other code has to cooperate.

The tree selection helper sets `_opening = true` around assigning `SelectedNode` and resets it to false in `finally`. If it is called while an open is already in flight, it wipes that outer guard, and later selection events can trigger a second open. It should save the previous value and restore it.

When `_pdf` is null, the render path only sets "Document not found.", hides the scan bar and logs. The page control still shows the previous document, so it should also call `_pages.ClearDocument()`.

Tests should cover three things. Switching documents mid-scan stops the loop and leaves no stale status. The nested `_opening` value survives the select call. A missing document leaves the page view empty.